DecimalBusiness, and the other cached business entities that carry a context, cannot be handled uniformly by code that works with context-bound entities. Their save paths also call the guard helper through a bare Utilities name, which is ambiguous or unresolved. Both need fixing so these entities fit the shared contract.

DecimalBusiness implements only IDecimal today. Its SaveAsync takes the shared static _databaseSemaphore through Utilities.GaurdAsync with a 60000 ms limit and returns ret.AddErrorTokenIsCancelled() when the token is cancelled. A similar shape appears in NoteGroupBusiness, EntityDeliveryStatusBusiness and UploadFileBusiness, and with other timeouts in BioDataBusiness and BioDeviceRelBusiness (300000 ms) and PrdSelectedBusiness (the default). Code that wants to handle "any entity that has a context" has no shared interface to target, so I am declaring PacketParser.Entities.Interfaces.IHasContext on each class. I use the fully qualified name instead of adding a using directive, because the plain Utilities reference is probably ambiguous once that namespace is in scope.

For the same reason I am qualifying the guard call as PacketParser.Utilities.GaurdAsync. The arguments stay the same: semaphore, awaitOnSemaphore, label, timeout and token. Locking and timeout behaviour should therefore not change. I still need to confirm that DecimalBusiness already has whatever members IHasContext requires, probably a ContextGuid. A test should check that DecimalBusiness is an IHasContext and that SaveAsync still returns the cancellation error when given a cancelled token.